Our Xamarin.Forms app files have collected stale `using` directives, some of which point at namespaces that no longer exist or that clash with each other. The build should be clean and unambiguous again, and each file should import only what it actually uses.

In this file the imports include EvsaRix.App.Utilities, EvsaRix.Tools, Platform.Interfaces.Input, Platform.Interfaces.Communications, App.Bootstrap and Models.Response. I don't believe the file uses any of them, so I can drop all six. It already has `using static EvsaRix.App.Enigne.Manager`, which is how the other files are moving to import Manager, so it needs no change there. The remaining imports it relies on stay: FileHandler, Analytics, Common, Models and Models.Enums. Before deleting each directive I still want to check that none of its types are used in the body.

Across the project the same cleanup switches plain `using EvsaRix.App.Enigne.Manager` to the static form, since Manager is a type. It also adds aliases such as Track, Subscription, Permissions and Notifications to settle ambiguous names. Where a static import no longer supplies the right member, calls get qualified, for example `NavigationPage.SetHasNavigationBar`. The test is that the whole solution compiles with no ambiguous-reference or missing-namespace errors and behaves the same as before.